On the commute saved-routes screen, the per-route controls such as delete do not work, so a saved route cannot be removed from the list. Saved routes should be deletable (and their other row actions usable), with the list updating and the store reflecting the deletion.

The CommuteSettingsView constructor builds its whole tree in code. It sets StyleId, resources and CommuteListView, then hands CommuteItemTemplate a parentValues array holding the template, the list, the layouts and the page. It never sets up a name scope on the page. The row template probably looks up the list by name, the way an x:Reference to CommuteListView would, to reach its binding context for the delete command. With no NameScope on the page, that lookup finds nothing, so the row actions have no target. My fix is to give the page a NameScope at the start of the constructor and register CommuteListView under that name before the template loader is created. I prefer this to rewriting the template bindings to use parentValues directly, because it keeps the template code as it is. MyCarPage probably needs the same treatment, registering itself under its own name.

A test should create a saved route, delete a different one, and check that the deleted route no longer appears on screen. It should also check that the store keeps only the new route with its title and days.